The ETL traceability code has local variable names that read badly. One is PascalCase like a type (QREntity) even though it holds a collection of QR records. Others are vague, like newnode and datas. They should follow normal C# local naming and say what they hold, so the month-grouping logic is easier to read and maintain. Behaviour must stay the same.

In the method that builds the per-month QR list, the result of _generalRepository.ListAllQRAsync(applicationIds) goes into a local called QREntity. That name is PascalCase, which in C# suggests a type or property. It is also singular, yet the code filters it with Where by ApplicationId inside the loop, so it is clearly a sequence. I'll rename it to qrEntities and update the one place in the loop that reads it. The loop, the wardCode lookup and the LastModifiedOnDate filtering stay exactly as they are.

The same cleanup applies in the ETLGeneral code. There, newnode becomes nodeContext because it holds a FileMngDataContext, and datas becomes wards in CheckRoleWardCodeAsync. Since these are pure local renames, there is no logic change and no edge case to worry about. A compile is the main check. Existing tests on the month aggregation and on ward code checks should pass unchanged. I should also search for any other use of the old names in the same scopes that I might miss.